Several local variable names in the recording report and the file-moving routines are misleading or meaningless. The list that collects pending and archived recordings for the status report is named as if it held only files that passed a time check. The list of record IDs is called "Enteros", and elsewhere there are names like HoyX, Itema, diasx and JsonX. They make the code harder to read and review. I want each name to say what it holds. Behaviour, console output and the data written to tbl_status_grabaciones must not change.

The report routine reads every file in Param.dirArchivos and in the "Procesados" folder. For each one it builds a clsArchivoGrabacion with g, Archivo and Tamano, adds it to listaCumplenTiempo, and passes that list to InsertDataBase. The name implies that the files met a time condition. The comment after the loops says the list is really the combined set of pending and archived files, and InsertDataBase already calls its parameter listaGrabaciones. Using that same name for the local makes the two ends match. Inside InsertDataBase, "Enteros" only says that the values are integers. They are the IDRegistro values that get serialized into the IDRegistros column, so IDRegistros is the honest name. The same cleanup belongs in the sibling file: HoyX becomes Hoy, Itema becomes Item, diasx becomes diasAtras to match DiasAtras, JsonX becomes paramEnJson, and the delete-review list also becomes listaGrabaciones.

I am renaming only, not restructuring. Extracting the two near-identical loops into a helper is tempting, but it would mix a behavioural-risk change into what should be a safe readability pass. Local names never reach the output: JsonConvert serializes the objects' properties, not variable names. So Archivos and IDRegistros in tbl_status_grabaciones keep the same content, and the SQL text and parameter names stay as they are.

The main hazard is name collisions. C# rejects a local that shadows another local in an enclosing scope. Renaming Itema to Item in the move routine needs a check that no other Item is declared in an enclosing scope of that method. The new listaGrabaciones in the report method is a separate method from InsertDataBase, so sharing the name there is fine. Nothing else should reference these locals. A compile confirms the renames, and a run against a sample folder should produce the same JSON rows as before.